None of the match scenes can be played right now. Loading Level_1 through Level_4, HowToPlay or TargetPractice_1 through TargetPractice_5 builds nothing, because the scene registration for them is empty. These scenes need to come up with everything a match depends on: the match logic, a following camera with parallax layers, the in-game HUD with its pause, replay and win menus, and the arena. A round should count down 5, 4, 3, 2, 1, GO!, with a voice line on each step, then run its timer out and return to warmup. Without this, the main gameplay can't be reached or tested at all.

At the moment the match-scenes part of the Scenes partial class has a RegisterMatchScenes method with an empty body. No match scene gets registered with Engine.RegisterScene. Starting "Level_1" has nothing to build, so MatchLogic.Instance and UI_Ingame.Instance never exist. The menus can point at these scene names, but nothing stands behind them. I need to register every name and give each one a builder that puts the whole object graph together in code.

The scenes vary in only a few ways. Level_4 turns on ConstantCameraSwing. HowToPlay sets IsTutorialMatch. The TargetPractice scenes use MatchLogicTargetPractice and need the target-practice arena. Rather than write a builder per scene, I'll use one generic builder with the logic type as a parameter, plus flags for tutorial and camera swing. The arena choice can come from checking whether the type is MatchLogicTargetPractice. The services and arena already have their own builders in the class (BuildServices, BuildArena), so each match scene just calls them. For the registration loops, C# captures the for-loop variable n once for the whole loop. That's why I compute swing as a fresh local inside each iteration before the lambda captures it, so only Level_4 ends up swinging. The TargetPractice lambdas don't use n, so they have no such issue.

The wiring has to match what MatchLogic, UI_HUD and UI_Ingame expect to read. On the camera that means the CameraManager with its ortho sizes for each display type, follow speed and minX/maxX bounds, plus a ReplayObject so the camera is recorded. The HUD needs red and blue PlayerScores, each with seven score Images, a TimerText with its own Animator, and the RoundStatusWidget. The widget gets Text and AdditionalText, an AudioSource, six voice clips from Placeholders.Silence, and an Animator. The countdown voice depends on an animation event. The widget's "Count" state should call PlayCurrentSound, so I'll bind a short clip carrying that event through HostBindClip. I still need to confirm the host actually fires clip events when the state is entered. The menus are UI_MenuParent objects that start inactive and list their own transform as the item parent. Their Quit buttons are UI_LevelButtons pointing at First, with ResumeGameAndResetTimeScale set so the game doesn't stay paused after quitting. The replay menu gets a label object and is hidden until it's needed.

The countdown is one place where the numbers are easy to get wrong. MatchLogic uses up the first whole second of warmup before the displayed value drops. To show 5 down to 1 and then GO!, WarmupTimeSeconds has to be 6, not 5. I'll leave a comment on that line so nobody "fixes" it later.

Every UI element is a bare GameObject with a RectTransform, parented with worldPositionStays false. No canvas or layout is needed for the logic to run. Buttons get an Image and a Button before the UI_MenuItem subclass is added, because the item probably looks for them when it wakes up.

A test should start Level_1 and check that the state is Initializing. It should then step frames and record each change to the status text, and whenever the text is non-empty, check that the widget's AudioSource is playing. The sequence after the initial entry must be exactly "5", "4", "3", "2", "1", "GO!" by the time the state reaches StartRound. After 60 more frames the timer should read from "00:28:". Running it out should give RoundEndTime, a red "00:00:00" timer, "TIME'S UP!" as the status, and then Warmup with the timer reset to "00:30:00". Engine.Exceptions should stay empty throughout.